An AGV whose route home after a delivery is only one grid cell long fails on that leg and never gets back. Setting up the home path reads a second waypoint that does not exist in that case. An AGV that delivers from the cell it calls home should hand its goods to the stop and then drive straight back to its home position.

Right now the code collects the world positions of the path cells into allpos. It then takes the first leg as allpos[1] minus allpos[0]. Depending on how that leg lines up with modelTrans.forward, it replaces the first point with startPoint and shifts the second point by the start offset along modelTrans.right or modelTrans.forward. Finally it passes the list to _agvAnimator.SetTheWorkPath. All of this assumes at least two entries. When the path has one cell, which probably happens when the AGV is already in or next to its home cell, reading allpos[1] goes out of range and the return leg is never set.

I'll guard on allpos.Count == 1. In that case I set allpos[0] to startPoint and append _deliveryDefaultPos, which is probably the AGV's home position, so the animator gets a two-point straight leg home. The side-offset correction only makes sense when there is a real first segment to align with, so I won't invent a fake segment for it. The existing two-or-more branch stays as it is, moved into the else. An empty path is not handled by this guard. A test should place an AGV at its home cell with the stop one cell away, run the motion path, check that the goods appear and are then handed off, and check that the AGV ends up back near its start within tolerance.